The startup test checks the freshly created configuration and quake data databases by counting tables in the schema, 27 in one and 25 in the other. Those totals break whenever a table is added or dropped, and they do not show that the right content exists. The test should instead confirm that the seeded configuration tables hold rows and that the working quake data tables start empty.

Right now, after the program starts against empty files, the test asserts exact counts from INFORMATION_SCHEMA.TABLES: 27 for cfgFile and 25 for qdcFile. It also checks that WebMenuTags has rows and that tbl_USGSDataQVS and tbl_WaitReview are empty. The schema totals are fragile, because any schema change forces someone to edit a magic number. They are also weak, because a file with the right number of tables but empty seed data would still pass. I plan to drop both table-count assertions. In their place I'll loop over the tables that should be seeded in the config file (SystemMenus, WebMenuTags, AreaShapes, PlotStore, LissStore) and assert each has a row count above zero, passing the table name as the message so a failure says which one.

For the quake data file I'll loop over the working tables (tbl_USGSDataQVS, tbl_EMSCDataQVS, tbl_WaitReview, tbl_QDFormerValues, tbl_QuakeDataDeleted, tbl_DiscardPairs, tbl_IDNumbers) and assert each is empty. A missing table still fails the test, because Count will raise on an unknown table. So existence is still covered without a total. I'll keep the ParameterValues and DataJobs checks unchanged. I still need to check that each named table really is created and seeded by the setup code.